This column class still speaks the old vocabulary for result types and chart attributes. It branches on Observed, UserExport, OpenData, WebData and FormulaData, and sets Locking and Freezing. The rest of the extensibility layer now uses Default, Conversion and Formula, with CanExecute and CanConvert. The column should classify itself the same way. Conversion columns take currency, provider, unit and time zone from the URI parameters. Default and conversion columns can take a formula. Formula columns follow the formula-URI and client-formula rules, so the column behaves like its sibling column class.

Today the description builder skips the metadata block only for FormulaData, and reads currency, currency provider, unit and time zone from the URI parameters only for UserExport. The attribute switch treats numeric data as something to lock. Observed gets Locking, as do UserExport, OpenData and WebData. FormulaData gets Locking unless its formula is a formula URI, and Freezing unless it is a client formula. The sibling column class now keys its URI-parameter branch on DataResultType.Conversion, and grants CanExecute and CanConvert for both Default and Conversion. This file is probably out of step with reshaped enums and no longer matches that model.

I am not inventing a new mapping. I am translating in place. FormulaData becomes Formula in both the metadata guard and the switch. The URI-parameter branch moves from UserExport to Conversion. Observed becomes Default, and that case and Conversion each get CanExecute. In the Formula case, Locking becomes CanExecute and Freezing becomes CanConvert, and the formula-URI and client-formula conditions stay as they are. The comments need rewording to match. I am keeping two separate cases here, as the sibling does, so each one stays explicit. This file also does not give Default or Conversion CanConvert, which differs from the sibling. That gap still needs a look before I call the two classes aligned.

OpenData and WebData lose their case. If those members still exist anywhere, such columns now fall through with no attributes, which I should check. Tests should pin down three things. A Conversion column reads its metadata from the URI parameters. A Formula column with a formula URI lacks CanExecute. A client formula lacks CanConvert.